The CAD sync code that finds changed relations and merges objects by generation no longer builds against the current PDM object model. The session info, relationship data and node classes have been reshaped. Some members are renamed, the version-info relation's object id is now a property rather than a method, and the current item of a relation, a locked target or a PDM object is no longer reachable the way this code reaches it. This file and its neighbours need to build and behave exactly as before, so that superseding relations and the generation merge keep working.

Today this code reads item ids and properties through direct `CurrentItem()` calls on `PdmRelation`, on whatever `Lock()` returns, and on `PdmObject2`. It also asks the session for select attributes through `CollectSelectAttributes` and reads the expected id from `RelationshipData` by calling `ObjectId()`. The surrounding model has moved on. Other files are being brought in line at the same time, with renames such as `GetConfiguration` to `GetSessionValues`, `GetPdmClass` to `GetClassPath`, and `ToCadClassName` to `GetMainClass`. This file has to follow, or it won't compile.

The renames here are mechanical. `CollectSelectAttributes` becomes `GetPdmAttributes` with the same argument shape: item type, the true flag, `out found`, `ref selectAttributes`, false. `ObjectId` is now read as a property. The `CurrentItem()` access is the interesting part. In the other files `GetClassPath` is reached by casting the object to `PdmNodeBase`, so the method is probably implemented there in a way the derived types don't expose directly. It may be explicitly implemented, or hidden by something of the same name. I follow that pattern and cast to `PdmNodeBase` at each call site: the relation itself, the result of `relation.Lock()`, the entry taken from `referenceByTarget`, and both `pdmObject` and `other` in the merge.

I considered adding a small helper or extension that returns the current item from a `PdmNodeBase`. I also considered changing the loop variables' types. Either would hide the casts, but the rest of the code base is being adapted with inline casts. Keeping the same form makes this file read like its neighbours, and it avoids naming anything new. A direct cast rather than `as` is deliberate. If `Lock()` ever hands back something that isn't a `PdmNodeBase`, an `InvalidCastException` at that spot is clearer than a null reference one line later.

Behaviour must stay the same, and I keep the call order identical. The bare `relation.Lock();` statements remain before the id lookups, so whatever locking does still happens at the same moment and the same number of times. `referenceByTarget.Add` still throws when two reference relations lock the same target id. Relations whose target has no counterpart in the reference tree are still skipped, so new links are never reported as changed. A null from `FindRightRelation` still leaves the relation untouched. `uint.Parse` on the generation still throws on a missing, negative or non-numeric value. In the merge, an item fetched by id still replaces the result entry whenever its id differs from the current object's. Otherwise the higher generation wins.

Beyond this file, every other caller of the old names needs the same treatment, and I still need to search the project for them. That covers `CollectSelectAttributes`, `ObjectId()` as a call, and `CurrentItem()` on the derived types. I should also confirm that `GetPdmAttributes` fills the set with the same attributes the old call did. If it doesn't, `GetItemsFromIdsWithSelect` would quietly fetch different columns, and the number and classification keys could come back empty.

For tests, I want the change-detection path pinned down. A relation whose current item id differs from the reference relation on the same target is marked with `SetSupersedes(referenceId)` and returned. An equal id is not returned, and a target missing from the reference tree is ignored. The version-info path should supersede with the `ObjectId` value only when it differs. The merge should keep the higher generation and let a fetched-by-id item override. A duplicate target in the reference tree should still throw.